The script-binding code that converts JavaScript arguments into .NET values uses conversion helpers with cryptic names: him(), hii() and hik(). You cannot tell from a call site whether an argument becomes a string, an int or a bool, and that makes the bindings hard to read and review. The conversions should be spelled with descriptive names throughout the bindings, including the condition-list functions, and their behaviour should stay exactly as it is.

In the condition-list bindings, the handlers read their script arguments through him() for strings and hii() for integers. Elsewhere in the project, hik() is used for booleans. The condition-range invocation takes its field name from NativeValue().ToString() and its two bounds from him(). InvokeStringEqual and InvokeIntEqual use him() and hii() directly. The names carry no meaning, which is why a neighbouring comment in another binding has to point out that an argument is "converted with him()". I'm moving every call site to ToStringValue(), ToInt32() and AsBoolean(), so the call itself says what type comes out.

This is a rename, not a change of semantics. I won't turn these calls into NativeValue().ToString() or casts. Those paths can convert differently, and the range code already mixes both styles on purpose. The new names probably still need to be confirmed on JsInstance. Comments that mention the old names have to be updated along with the calls. Because the rename is project-wide, every binding file that calls him, hii or hik changes together, and nothing should still call the old names once it's done. A test should pin down that string, number and boolean arguments convert to the same values as before in InvokeStringEqual, InvokeIntEqual and the range functions.